The analytics view for the final onboarding page of the barcoded-stamp carousel (ScanYourBarcodedStampOnboardingFinal) fires repeatedly while the user scrolls at the last position. It should be recorded once each time that page is selected, so the analytics counts stay accurate.

Right now OnPageScrolled does two things. It calls TealiumHelper.TrackView whenever the reported position equals Parent.carouselData.Count - 1, and it calls Parent?.UpdatePageControl(position). Scroll callbacks arrive many times during a single drag or settle, so on the last page the final-page view gets sent over and over within one visit. The existing comment already admits this. The page-control update really does belong on scroll, because the dots and buttons are meant to follow the position while the user is still scrolling.

So I'm splitting the two jobs. UpdatePageControl stays in OnPageScrolled. Tracking moves into an OnPageSelected override, which fires once per page change and keeps the same position check. The tracking line still dereferences Parent in the condition, the same way it did before, so I'm keeping the behaviour as it is. A test should check that scrolling back and forth on the last page tracks the view once per selection, and that the dots still update while scrolling.